The save serialization core handles far more than our save data needs: nullable values, TimeSpan, Guid, decimal, char, byte arrays, plain arrays, interface-typed collections, and DateTime written as text. It also treats every read/write property as saved state, so computed properties such as a transaction's Contents must be opted out by hand. I want it cut back to the types our saves actually use, with only fields and auto-properties counting as saved members. Saves written by the current build must still load with the same contents, because players' progress can't be lost.

Today ConvertValue unwraps Nullable<T> and recurses on the inner type. It accepts a DateTime either as a roundtrip-formatted string or as the encoded long, rebuilds TimeSpan from ticks, Guid from a string and byte[] from base64. It sends decimal through Convert.ChangeType and builds arrays element by element from AsList. Dictionary keys can be Guids, and ConvertCollection replaces an interface type with HashSet<> or List<> before creating it. The writer mirrors most of this with Char, Decimal, TimeSpan, Guid and byte[] cases, and the triviality and difference checks list the same extra value types. As far as I know none of our save classes use these types, so every branch is upkeep with no caller. The DateTime string branch is probably never reached either, because the writer only emits EncodeDateTime's long.

I'll remove these branches everywhere at once rather than keep them and write tests for each, so the reader and writer stay symmetric. Afterwards the reader does object, null, enums, DateTime as the encoded long, float, double, primitives, custom deserializers, dictionaries and collections. ConvertCollection creates the declared type directly. That is the real risk: any save member declared as IList<>, ISet<> or ICollection<> would now fail in Activator.CreateInstance. A nullable, array, Guid or decimal member would also break, or at least no longer round-trip. Before making this change I need to check every ReflectionSerializable and every type reachable from the save root.

Member discovery changes with it. Right now it takes any property that has both a getter and a setter, with no indexer, no explicit-interface name and no override, which catches computed properties. I'll keep a property only if it has a setter and t declares a compiler backing field named "<Name>k__BackingField". Transaction's Contents has a hand-written setter, so the [DoNotSerialize] on it is no longer needed. The summary comment on the member rules has to say auto-properties now. Auto-properties that used to be skipped as overrides need a look, because the override check is going away with the rest of that filter. Both the writer and the triviality code have to change together with the reader.

The old unit tests mostly exercise what is being removed, so I'll replace them with a compatibility test in the Engine collection. It uses a blob produced by the current build: player "Ada" with a claimed promo, an in-app purchase of every award kind, a trust fund withdrawn once, an unclaimed gift and paid tournament 77. The test should load that blob through AldedexSaveManager, check each of those facts, and confirm a save-and-reload keeps them.